The string-shortening helpers in AlbeTix.Misc, which snip the middle, the start or the end of a string behind a snip mark, use opaque local names such as n1, n2 and n3. This makes it hard to see how many characters are kept and where. I want the names to say what each value means, with no change in behaviour, so the code is easier to review and maintain.

All three methods work out how many characters survive by taking maxLength minus snipMark.Length, and each stores that in n1. The middle-snip method then splits n1 into n2 for the head and n3 for the tail, and the head gets the odd leftover character. Its comment says that with maxLength 10 and the mark " ... ", n1 is 5, which keeps 3 head characters and 2 tail characters. The start and end variants use n1 directly as the length of the tail or head they keep. None of these names tell a reader that one number is the kept total and the others are the head and tail lengths. That is what makes the head/tail split easy to get wrong when reading.

I am renaming n1 to keepLength in all three methods, and n2 and n3 to headLength and tailLength, since a shared name across the methods shows they compute the same thing. I am also updating the comment so it uses the new names. I am not extracting a helper for the subtraction, because that would be a structural change and not a naming one. The arithmetic, the substring bounds and the early returns all stay as they are. Existing tests for odd and even keep lengths should still pass, including the 10 / " ... " example giving 3 head and 2 tail characters.